Earning an achievement tier shows the banner, but nothing on the menu glows to point the player at the new achievement. The achievements button should light up, and so should the settings button that leads to it. Both should go dark once the player opens the achievements screen, so that new unlocks are noticed and can be acknowledged.

Right now startAchievementGlow and endAchievementGlow in New_UI_Contoller are empty, and a summary comment says they keep their signatures but change nothing. So callers already fire them, but no glow ever shows. I'll fill them in. The start method lights achievementsGlow only when it isn't already lit and the current screen isn't the achievements screen, and then calls startSettingsGlow, because achievements are reached through settings. The end method turns it off only if it's lit, and then calls endSettingsGlow. The guards stop a repeat tier from calling startSettingsGlow again. They also stop a stray end from putting out a settings glow that this method never turned on. How the settings glow handles other sources still needs a look. I'll drop the stale comment.

In the dirt achievement test, I'll first set the settings, achievements and contracts glows to unlit, which matches the scene's art. That keeps the check from depending on the starting state. After the Tier 1 Block Destroyer banner, the test asserts that the achievements and settings glows are both on. It then clicks moveToAchievements and then endAchievementGlow, and asserts that both are off.